The Reedwatch marsh generation code no longer matches the current region and campaign APIs, so the campaign will not build. Even once it builds, marsh generation would throw: the two extra guards near the cave entrance look up their level from camp mobs with a "reed-camp-" origin, and nothing gives the camp mobs that origin. The marsh, the northern shoreline, the river edge, the ice props and Brakka Reedknife's hideout should all generate again. The guards should join the raider camp nearest the stairs down, at the level of that camp's nearest mob.

This file shapes the Reedwatch marsh and the areas around it. It lays out the marsh basin with broken tree lines kept clear of exits. It places two raider camps and walls the stairs down at (85,12). It finds the shelter prop with art 602 nearest (85,16) and sizes two extra guards from the camp mobs whose origin starts with "reed-camp-". It also carves a shoreline and a river edge, scatters wind-carved ice on depth 8 and builds Brakka's watch. Several of these calls use names the rest of the campaign code has moved away from. These include `DistanceTo`, `CampaignWorld.AreaDistance`, `Ground.Ground`, a prop's `At` member, a three-argument prop constructor, and `boss:`/`bounty:` arguments to `Spawn`.

I am bringing each call site in line with what the rest of the code now uses. Distances go through `Distance`/`CampaignWorld.Distance`, and props expose `Position`. Prop construction takes the ground under the tile as a fourth argument, passed here as `At(t)`, the way the town hall code builds its signs. Brakka is spawned with `midTierNamed: true, awareness: 3` rather than as a boss with a bounty. Her health, damage and keeper flags are still set by hand straight afterwards.

`Ground.Ground` becomes `Ground.Grass`, because the comment above the stair walls says tiles that are already plain ground are skipped. The `ReedwatchHideout` constant and the Characters and Combat usings go away. I still need to check that nothing refers to the constant, or that it is declared in another part of the partial class, so removing it does not cause a clash or a missing name.

The behavioural bug sits behind the compile errors. The guard level lookup ends in `First()` over mobs whose origin starts with "reed-camp-", but the camp spawner never sets one. I am setting `Origin` on every creature the camp spawner creates, built from the camp centre's X and Y. That keeps the prefix the lookup expects and also tells the two camps apart. I could instead make the lookup tolerate an empty result or pick mobs by position, but that would hide a broken camp. Tagging at spawn time keeps the lookup strict and makes it meaningful. The shelter lookup also still throws if neither camp placed its 602 shelter, which its comment already acknowledges.

One thing needs a closer look. The exit-clearance checks used `AreaDistance(e, t) <= 1` along the shore and river edge, and `DistanceTo(e, t) >= 7` for the tree lines. I am moving both to `Distance`. If `Distance` uses a different metric than the old names did, the strip of untouched tiles around exits changes shape slightly. I should confirm that exits stay walkable and that water or trees never land on a tile next to an exit.

For tests, building the shared set of 40 regions already runs this code, so it must finish without throwing. A focused test on the marsh region should check three things. Every camp mob carries a "reed-camp-" origin. Two guards exist near the 602 shelter closest to (85,16), at a level taken from a mob of that camp. Brakka Reedknife has 450 health and 32 damage and is marked as the Reedwatch keeper. A check that depth 8 ice props sit on the ground recorded for their tile would cover the new prop argument as well.